The private helper class that pairs a revision with its chat history renderer has the unclear name `RevisionContext2`. The trailing "2" says nothing about its purpose. It should get a descriptive name that says it is the per-row context for a revision version row, so the MainWindow code reads clearly. Behaviour must not change.

`RevisionContext2` is a private sealed class nested in `MainWindow`. It holds a `Revision` and a `ChatHistoryRenderer`. `AddCameraChatView` builds one for each `RevisionVersionRow`, and that row also keeps one in its `context` field. The suffix suggests an earlier or parallel "RevisionContext" that it had to stay distinct from. It is unclear whether such a type still exists, so before I pick a name I'll search the project for anything already called RevisionContext or close to it. `RevisionRowContext` says what the class actually is: the context attached to one version row.

This is a pure rename, so every reference has to move together. That means the class declaration, the `context` field in the row type, and the object initializer in `AddCameraChatView`. The class is private and nested, so nothing outside `MainWindow`'s partial files can refer to it. A grep of those files should find every use. If the build compiles, the job is done. There is no behaviour to pin down with a test.